The round controllers in WordLayouts no longer compile against the current CameraUtilities and AudioService packages. The physics raycaster type enum values and the audio service's mixer-group parameter have both been renamed, and several using directives point at namespaces these controllers no longer need. This round controller should build again and keep the same behaviour. That means a 2D raycaster on its camera layer, and prompt VO played on the VO mixer group.

Right now the controller's init adds a 2D physics raycaster with PhysicsRaycasterType.TwoDimensional. The prompt playback calls PlayAudio with a named argument, mixerGroup: MixerGroupNames.VO. Both names are now stale. The raycaster enum values are named Raycaster2D and Raycaster3D, and the same update is going into the WordBreaker widget, which uses Raycaster3D. PlayAudio's mixer-group parameter is now called group, and the WordLabeler widget uses it the same way. The rename is the only problem. Intent doesn't change: this controller still wants a 2D raycaster on its own layer, which OnDeinit removes again, and it still wants VO routing.

I could switch the audio call to a positional argument, but other callers pass a null second argument before the group. Keeping the call named is clearer and matches the sibling controller that is changing the same way. The using directives for CameraUtilities.API.Extensions, ReadingCore.RuntimeData and ReadingCore.Mono also probably need to go, because those namespaces appear to no longer exist or are unused here. I need to confirm the file still compiles without them. The prompt path keeps its preDelay and the ConfigureAwait(true) as they are. There isn't much to unit test. The useful check is that the project compiles, and that a round with PromptAudio set still plays on the VO group and waits until the audio is done.